The DatabaseServices event-data types do not compile. LayoutCopiedEventArgs, LayoutRenamedEventArgs, the system-variable and plot-style args, and others are each declared in two places in the same namespace. I want each one to build as a single type with one Name. Every existing constructor should keep working and return the same values.

In this file, LayoutCopiedEventArgs and LayoutEventArgs are plain sealed classes, each with a private _name and a read-only Name. LayoutRenamedEventArgs has get-only auto-properties for OldName and Name. Other files declare LayoutCopiedEventArgs and LayoutRenamedEventArgs again, with m_id and m_name fields, so the compiler sees duplicate type definitions. Renaming or deleting one declaration would break callers of either constructor. Instead I make every declaration partial so the parts merge. Then the merged type may hold only one name field and one Name property. Here I drop _name and the Name members and assign into m_name from the other part. That part probably exposes Name, and I still need to confirm this, especially for LayoutEventArgs.

The same duplicate-member rule drives the related files. SystemVariableChangingEventArgs loses the internal (string) constructor, because it has the same signature as the public one. SystemVariableChangedEventArgs writes into the other part's _name. A sealed modifier on only one part is fine. Tests should build each type through each constructor and check that Name, OldName and Changed return what was passed in.